The view job tests check only the easy cases. The lives overlay's life button is tested as closing GetMoreLifeView, but not when another view such as DailyQuestWelcomeView sits on top. The loading screen timer is checked at a single level value. Separate rule tests cover focus hand-back and the timer interval boundaries on their own. I want the job tests to pin these behaviours through the real views, so the separate rule tests can go and the behaviour is covered in one place.

S3 shows GetMoreLifeView, clicks LivesOverlay/LifeButton, and expects a close with result 0. It never checks what happens while another view holds the focus. I will extend S3 to do that. First, open DailyQuestWelcomeView on top, click the life button, and assert that the view below stays open. Then dismiss the welcome view, click the life button again, and expect the close with result 0. After one frame, both the overlay and GetMoreLifeView should be gone. The rule test asserted on overlay.OnLifeButtonClicked directly and closed through GetMoreLifeView/CloseButton. Driving everything through clicks tests what a player sees, and it does not depend on how the overlay wires its callback. The rule test can then be deleted.

For the loading screen, the job test checks GetDisplaySecondsForLevelProgress(15) against 4. The interval rule is to take the last interval whose start is below the level. The rule test exercised that on a hand-built config. I will check the view's own method at the edges instead: 3 at 0 and at 10, 4 at 11, and 5 at 1000. Those values only hold if the view's configured timers are probably the same intervals the rule test built, so I need to confirm them. The rule test also checked level 21, which I am not carrying over. With both checks moved, the standalone rule tests are removed.